The revenge path for fetching an opponent's team, GetOpponentTeam(opponentID), duplicates the whole request building of the plain GetOpponentTeam(). The two are already drifting apart. Both should share one request path so the Crowns/Team payload stays identical, with OpponentId sent only for a revenge.

Right now GetOpponentTeam(string opponentID) clears MultiplayerData.NextOpponent. It then builds the team list from MultiplayerData.GetPlayerTeamSetups(), mapping each setup to a CardID string via CardIDUtils.ToStringID and a Level. Finally it calls the "GetOpponentTeam" cloud script with OpponentId, Crowns and Team, and routes the result to OnOpponentTeamLoaded and OnApiError. The parameterless GetOpponentTeam() does the same thing minus OpponentId. Any later change to the team payload would have to be made twice.

I'll move the body into one private RequestOpponentTeam(opponentID). It adds OpponentId only when the id is non-null, and the parameterless overload passes null. The revenge overload keeps its own NextOpponent reset and then delegates. Adding the key conditionally, rather than sending a null OpponentId, keeps the plain request's payload the same as it is today. I'll still check how the cloud script treats a present but empty id. A test should check that the revenge call sends OpponentId with Crowns and Team, and that the plain call omits it.